The validation messages in the dynamic-branch menu activity refer to the resource class through a plain dotted name starting with Elderix. Inside the Elderix.Routing.Workflow.Activities.Inbound.DynamicBranch namespace, that name can resolve to the wrong symbol, or fail to resolve, if a nested namespace or type with a clashing name appears. These references should always reach the intended Properties.Resources class, whatever else is declared nearby, so that menu validation keeps building and keeps reporting the right configuration errors.

The validation routine in this menu activity calls CacheError to record problems. It does so when InstructionPromptRefID is Guid.Empty, when AttemptsTimeout is above 60000, when MultiDigitDelay or NoDigitTimeout is below TimeSpan.Zero, when ChildBranches contains no Branch, and, with RecognitionEnabled on, when ConfidenceThreshold falls outside 0 to 100. Each message comes from Elderix.Routing.Workflow.Activities.Properties.Resources. C# resolves that name outward from the enclosing namespace. Any identifier called Elderix that is visible from the enclosing namespace, a nested namespace, or a using alias can shadow the root and break the lookup. The dotted name is fragile by design, even where it works today.

The fix is to prefix each reference with global:: so the compiler starts at the root namespace. One option is a using directive for the Properties namespace with bare Resources. I don't pick it because a using can still be shadowed, and the other activity files in this effort, in StaticBranch and Base, are qualifying generic arguments such as IConversationRouterExtension, IConfigProvider and IReportingProvider with global:: too. Staying with that pattern keeps things consistent. The resource keys do not change: MenuInstructionsNotConfigured, MenuTimeoutTooGreat, MenuMultiDigitDelayNotSet, MenuNoDigitTimeoutNotSet, Error_NoBranchesConfigured and InvalidRange. The conditions and CacheError overloads do not change either, including the one that takes the ChildBranches PropertyInfo.

Nothing else in this method needs editing. Other unqualified Elderix references in this file probably deserve a look. The change should not affect behaviour, so a test only needs to confirm the same messages still come out. An activity with an empty InstructionPromptRefID, or a ConfidenceThreshold of 101 with recognition enabled, should still report the matching resource text.